Several places across the workflow code still cast values to a type they already have, for example `(Variable)variable.Clone()` when copying an action's settings, inputs and outputs onto a step. These casts are noise. They hide intent and make later type changes harder to follow, so they should go without any change in behaviour.

In the step code that merges an action's definition, three loops add every `Variable` missing by name from `action.Settings`, `action.Inputs` and `action.Outputs` into `_Settings`, `Inputs` and `Outputs`. Each one wraps `variable.Clone()` in a `(Variable)` cast. Dropping that cast compiles only if `Clone()` already returns `Variable`, so I need to confirm that return type first. The same check applies to the other edits: `Variables.Clone()` in the step copy constructor, the `Find` results for actions and tasks, `CreateDiagramLink`, `WorkflowAPI.BuildVersion`, `e.Control.Parent`, `link.Origin`, and `action.Name` in the deployments form.

I'm removing only the casts, not reworking the merge. The existing comment ties this code to `_Settings` being non-null and to keeping values the user set, and that should stay untouched. A downcast that could throw at runtime would be a behaviour change, so every site has to be a true identity cast. The compiler settles that, and existing tests should pass unchanged. A small test that merging an action keeps user-set values and adds cloned copies, not shared instances, would pin the behaviour down.